Several members in the news page code have names that say nothing about what they do, which makes the code hard to read and maintain. A string download helper is called GetUserPlayList1, the world-news loader is getVendor1, and locals in the tap and click handlers are im1 and ib1. The Android notification code reuses the playlist name for its image download. These should carry descriptive names, with behaviour left exactly as it is.

Right now the helper that fetches a URL's body as a string, and returns null if the request throws, is named GetUserPlayList1, even though nothing here involves playlists. getVendor1 reads every child under "worldNews" and builds worldNews objects, so its name hides that. In playTapped, im1 is the tapped Image, and its file name ("bn1.png" for idle, anything else for speaking) acts as the play state. In Button_Clicked, ib1 is the ImageButton whose BindingContext supplies the General1.Article. I'm renaming these to DownloadStringOrNull, GetWorldNews, playImage and button. The "OrNull" suffix matters because callers must handle null, and the name should warn them of that.

This is a rename only. The bn1/bn2 toggle, the 3800-character cap on reads, the per-language stop routing and the modal navigation all stay as they are. I'm leaving the image-file-as-state design alone, though it's fragile. Changing it would alter behaviour, and this change is meant to be a pure rename.

The Android service has its own GetUserPlayList1, which returns a Stream for the notification's big picture. That one becomes GetImageStream, and its local "song" becomes "stream". I also drop the stray double semicolon. Every call site of the old names has to move with them. That includes the one in the notification builder and probably callers elsewhere in the project, which I still need to search for, since a missed one breaks the build. No new tests are needed beyond confirming the build succeeds and news loading, speech toggling and notifications behave as before.